The comment above the name-escaping code in the lazy class-instance construction says the escaped name goes into a quoted WQL literal. The string is actually used as a quoted key in an object path. The comment should describe this correctly so future readers are not misled about where the escaping applies.

When m_classInstance is null, the code builds escapedName from m_Name. It doubles backslashes first and then escapes double quotes, and the comment explains that order with the a\b"c example. The comment says the result is a "quoted WQL literal". From the surrounding comment about building the object lazily from Name, the value is probably used as a key inside a quoted object path rather than in a WQL query. I should confirm that where escapedName is consumed before rewording. The wording matters because WQL string literals and object-path keys are different contexts, and a reader could wrongly reuse or "fix" this escaping for the wrong one.

The fix is to the comment text only. I will say "quoted path key" and leave the Replace calls, the example and the ordering explanation as they are. No behaviour changes, so no test needs to change.